The cleanup routine that removes orphaned tag references fails at runtime: when it asserts a new SQL execution permission for its next raw statement, an assert from the earlier statement is still active. Each statement should run under its own permission assert so the cleanup completes reliably.

This routine runs several raw SQL statements in sequence. Before each one, it builds a SqlStatementExecutePermission for that statement text, asserts it, creates a statement from the connection, and executes it. The DELETE against TagREF_E2 filtered by docureftable, and the later statement that uses the ddparams and sysconfig parameters, each assert a new permission. Nothing reverts the previous assert beforehand, though. Code access security probably allows only one active assert per frame, so the second assert in the same method fails, and the cleanup stops partway through.

I'll call CodeAccessPermission::revertAssert right before each new permission is created and asserted, keeping the pattern the same at every step. An alternative is one combined permission set covering all the statements, but their text is built step by step, and a revert-then-assert pair is local and easy to follow. Calling revertAssert when no assert is active should be harmless, but that is worth checking. It is also worth checking that an assert made earlier in the method, before these two spots, is handled the same way. A test should run the full cleanup and confirm that every statement executes without an assert error.